During savings-based construction, a pair of nodes is allowed to merge only if a likely-connection check for the active resource passes. That check is the wrong gate here. Nodes bound by binding-resource constraints to different resources, or to a resource other than the one being built, can still end up merged into one route. Meanwhile the connection test decides merges that should only depend on constraints. Pairs should merge only when their binding-resource constraints leave a shared resource and both allow the active resource. A node with no such constraint should fit any resource.

In the savings loop, a pair with a non-node end skips the check and goes straight to merging. A node pair has to pass ConnectionMapper.AreLikelyConnected with the active resource. The connection logic in this class is probably distance-driven: one predicate here accepts a distance up to 50000.0 or below twice the cluster's maximum average distance. That says nothing about whether the two nodes may legally share a route under their binding-resource constraints. So the merge step can join nodes that are bound to disjoint resources, or a node that does not allow the active resource. I want a dedicated constraint check in the same class and the savings call switched over to it. Tightening the connection predicate instead would mix two unrelated concerns and affect its other callers.

The new check collects each node's bound resource ids from its BindingResourceConstraint entries, flattening the resources of every such constraint into one list. If both lists are non-empty and disjoint, the pair is incompatible. When a resource is given, each node with a non-empty list must contain that resource's id. An empty list means unconstrained, so two unconstrained nodes are always compatible, and with no resource given only the overlap test applies. The stream helpers ConstraintTypeFilter, ConstraintResourceCaster, ResourceIdSelector and ListStreamer still need a look to confirm they exist with the expected shapes. The savings caller should then use the new method. While here, I drop the unused priority import and fully qualify TravelSegment in ConnectClusterExternally, probably to keep that type reference unambiguous.

Tests should pin down several cases. Two unconstrained nodes pass with and without a resource. Nodes bound to disjoint sets fail. Overlapping sets fail when the given resource is missing from either set. A bound node paired with an unbound one passes exactly when the bound set contains the resource.